In the payment-registration block, the local variable that holds the next payment (seisan) record ID is called `otturi`. That name reads like "change given back", and the same insert also binds a genuine change amount to `@oturi`. The two are easy to confuse when reading or editing this code. The variable should be renamed so its name says it is the seisan ID, with no change in behavior.

Right now the code fetches the next seisan ID through `dbGetSeisanNextIDnum()`, parses it into an int named `otturi`, and binds it to `@id` for each inserted row. For each row, it bumps the value by one, alongside `idate`, just before the insert executes. The name is misleading. The same statement binds `@oturi` from `seisan1data[i].oturi`, so a reader could easily think the change amount is being used as the primary key, or swap the two by mistake. I'll rename it to `seisan_id` to match the `@id` column it fills and the seisan naming used by the helper methods.

This is a pure rename. It covers the declaration, the `@id` binding, and the increment. The parsing, the loop, and the bump after each row all stay as they are. The variable is local to this method, so nothing else in the file should reference it, though a quick search is still worth doing. No new tests are needed. Any existing check that several payment rows get consecutive IDs starting from the fetched next ID should still pass unchanged.